The image request packet carries only a state byte, so neither side can say which background image it means. The host needs to announce a page's background image id, and the device needs to ask for the data of an id it lacks.

Today PkgImageRequest writes a single byte, the ImageRequestState, and its parse reads only that byte back. The state says whether the message is an announcement or a request, but nothing identifies the image. Plugin.BackgroundImageId is a uint, so the packet should carry the same type right after the state byte. BinaryWriter.Write(uint) and ReadUInt32 handle it as little-endian, which is the layout the device side probably expects. I'm putting that in the class summary so firmware authors know the layout.

Parsing relies on the payload being padded to the fixed frame size, so reading four more bytes is fine for frames that come through UsbPkg.Parse. Unlike the handshake, I won't add a length check for a short payload, since the id is always required. A test should round-trip an id above 65535, such as 70000, through UsbPkg.Build and Parse. That catches any truncation to 16 bits or byte-order mixups. The device firmware and any host code that sends or handles image requests still need a look so they set and use the id.